When a player earns a daily-login achievement (five, ten or fifteen days), the gameplay HUD shows the multiplier one higher, but the higher value never reaches the player data. The run goes on scoring with the old multiplier, and the value that gets saved is the old one, so the reward disappears by the next session. The earned increment should be the real multiplier: used for scoring in the current run and kept in the saved player details. Players are promised a bonus and should actually receive it.

Right now each of the three achievement branches does the same thing. It parses MultiplierValue from gameManager.playerDetailsDict into a local, increments the local, and writes it into MultiplierText. Then it serializes playerDetailsDict and saves it through DatabaseManager. The incremented value exists only in the local and in the label. The dictionary still holds the old number, so the save writes that old number back. A comment in the first branch even says the value is only displayed. Whatever reads MultiplierValue later, probably PlayerManager when the run starts, gets the unincremented value.

The fix is to store the incremented value back into playerDetailsDict["MultiplierValue"] before serializing. Then the existing save persists it, and anything reading the dictionary sees the same number the label shows. I keep it as a string, since the code reads it with int.Parse on ToString, and the other values in the dictionary look like strings too. All three branches share the bug, so each needs the same line, and the first branch's comment needs rewriting.

I still need to check whether PlayerManager reads the multiplier before or after this code runs. If it caches the value earlier, the current run may still miss the bonus. A test should start a run with the relevant achievement condition met and a known saved multiplier. It should then assert three things: the HUD shows the saved value plus one, playerDetailsDict holds that same value, and the score gained per unit of distance reflects it. Each achievement should also raise the multiplier only once.